The event collection on BswInternalBehavior lists its creatable event kinds by hand: eight fixed entries, from the asynchronous-server-call-returns event to the mode-switch event. Each one pairs a type with its add and check methods. This list has to be kept in step with the event interfaces and add methods by hand, and the same pattern repeats in other descriptors. I want the collection to report its creatable types from the collection's own description instead, so adding or removing an event kind cannot leave the list stale.

Today the `CreateableTypes` getter on the BswInternalBehavior event collection yields eight `CreationDelegate` objects, one per event interface. Each pairs a `typeof(IBsw…Event)` with the matching `AddNew…` call and a `CheckAddNew…` predicate. The last one, `IBswModeSwitchEvent`, passes `null` as its check. The entries are written out by hand, so the list of creatable kinds lives apart from the add methods and can drift from them. A sibling descriptor in the BswBehavior namespace lists its needs kinds the same way, through a reflection-based `CreateDelegate` helper that I am also retiring.

My plan is to have the getter iterate the collection's `GetEnumerator()` and yield each `ICreationDelegate` it produces, rather than keep a parallel hand-written list. I will give the other descriptor the same treatment. Before I rely on this, I still need to check what `GetEnumerator()` actually returns here. If it returns an `IEnumerator`, `foreach` will not accept it. If it enumerates the stored events rather than creation delegates, the cast to `ICreationDelegate` will fail at run time. The class-level `ContextID(101, 1000, 105)` and `DataContract(IsReference = true)` attributes also go. I still need to check what relies on them for serialization or context lookup, probably other generated classes or a registry.

A test should ask `CreateableTypes` for the behaviour's events and check several things: every yielded item is an `ICreationDelegate`; the eight event interfaces are still offered; invoking each delegate adds an element of the right kind; and the mode-switch event still has no check. A second test should cover the needs descriptor the same way.